The image-cropping window in the note page carries two names that make it hard to read and maintain. The crop control is referenced through a field called `picnq`, and the method that cuts the selected region out of the bitmap is called `cappicture`. Neither name says what the thing does, and the method's lowercase form breaks the naming convention used elsewhere in C#. I want both to have clear, descriptive names that state their purpose. Behaviour must stay exactly the same: the same sizing, the same selection and the same cropping result.

The window is set up in a few steps. It sizes the inner image control `pic` on the crop control, scaling large images down to three quarters or falling back to `default_frame_w` and `default_frame_h`. It assigns the source, then sizes itself to the picture plus `DP.CalcValue(90)`. When the button is clicked, it checks `m_SeletSaveRect` on the crop control. If that is not empty, it passes the rectangle to `cappicture` and writes the result and the rectangle's size into `_Tc.leimage`. `cappicture` maps the on-screen rectangle into pixel coordinates using the bitmap's `PixelWidth` and `PixelHeight` against the control's `ActualWidth` and `ActualHeight`, then clamps the width when it runs past the bitmap edge. The logic is fine. The problem is only that `picnq` and `cappicture` are opaque.

I'll rename the field to `cropBox` and the method to `CropPicture`. That gives PascalCase for the public method and a name that says the control is the crop selection box. The field is almost certainly declared through `x:Name` in the window's XAML, so the XAML name has to change with it, or the generated partial class won't match. `CropPicture` is public, so I need to search the project for other callers of `cappicture` and update them. I'll leave the inner names `pic` and `m_SeletSaveRect` alone for now, even though the second one is misspelled. They belong to the crop control's own class, and renaming them would widen the change into that file and its XAML. That can be a separate cleanup.

No expression, comparison or bound changes, so the edge cases stay as they are. That covers the empty-selection check, the integer truncation in the coordinate mapping, and the clamp on `region.Width + region.X >= bmp.PixelWidth`. If `pic.Source` isn't a `BitmapSource`, `bmp` is still null, exactly as before.

Verification is mostly the build: the XAML name and code-behind must agree. A useful check is to open the window with a large and a small image, select a region, and confirm the cropped image and its width and height in `leimage` match what they were before the rename. An empty selection should still close without changing the image.